When a dish is sold out by portion from the pad, the limit is not enforced the way it was set. The pad has two portion modes: a dish total where each portion counts a set amount, and a per-portion available count. Each is saved as the other. As a result, orders can exceed what is really available. Both modes should cap orders at the amount actually configured.

The pad DishSaleOut handler has two portion branches. The branch that takes query.Num and IsWeight is the dish-total mode, where each portion counts at a rate. It stamps the sale-out with DishSaleOutPortionsMode.PortionsNum. The branch that sums query.DishPortionSaleout's AvailableNum is the per-portion count mode, and it stamps PortionsRate. The labels are crossed. Whatever checks the sale-out at order time therefore reads the wrong mode. For example, with 3 小份 and 2 大份 available, the stored Num is 5, so a dish-level reading would wrongly accept 4 小份. I'll swap the enum value in both branches, in the new-record path and in the path that updates an existing sale-out. I won't remap the pad's incoming PortionsMode or renumber the enum, because the enum is probably shared with other clients and their stored data.

The test should run both pad modes against the same dish and order. In mode 1, Num is 3 and a 小份 counts 1. In mode 2, the 小份 has 3 available and the 大份 has 2. For each mode, ordering 4 of the dish must fail with "下单失败" and ordering 3 must succeed. A Type 2 call then clears the sale-out so the next mode starts clean. At the end, order_dish should hold exactly two rows of 3 for that dish.